Business metrics from across the desktop app carry their per-event label under several different optional parameters: part1, metricPivot, metricsValue, value1 and billing. That makes dashboards and downstream parsing inconsistent. The label should travel in one uniformly named field everywhere, including the sync onboarding step.

In the sync setup workflow task, when the user backs out (result is false), I stop the stopwatch and record OnboardingAbandoned with a count of 1 plus OnboardingSyncDwellTime with the elapsed milliseconds, then call OnboardingExtensions.Exit and return false. On success I record only the dwell time and return true. Every one of these calls tags the event "sync" through part1, and other call sites use metricPivot, metricsValue, value1 or billing for what is really the same kind of tag. I am consolidating all of these on a single eventTag parameter of App.AddBusinessMetric. The ManualUpload retry call also gets pageName where it used metricSource.

Here the edit is purely the named argument. The values, the control flow and the timing stay as they are. I could keep the old parameter names as aliases, but that preserves the ambiguity. I would rather update every caller, including the sync onboarding page view model and the menu bar, download, upload and drag-and-drop sites. Any remaining callers of the old names will fail to compile, and those still need a search. A test should pin down that both abandon and success paths emit the dwell-time metric with tag "sync". The abandon path should also emit OnboardingAbandoned.